The logistics truck job editor (frmWuLiuTruckJobMng) now belongs to the WuLiu module, RENRILIA.Cargo.WinWuLiu, and that module builds on the truck module. The copy that the truck list screen used to open directly is no longer built. As a result, the truck list screen can no longer open the editor at all. Both of its buttons need to work again: the one that creates a new job and the one that modifies a selected non-pick-up job. The editor should open prefilled as before, and saving it should still refresh the matching row in the list.

Today the list screen builds the editor with a plain new frmWuLiuTruckJobMng() in two places: after the "new" dialog returns OK, and when the active row has IsPickTruck false. Both paths hook DataChanged to Fefresh, set MdiParent, mode, the line, service and order-type controls and orderTypeTmp, then call Show. The new path also sets lineUp, and sets serviceUp only when the line choice is CT000697 or CT000699. The modify path sets lineUp and serviceUp from the stored values. The editor class now lives in the RENRILIA.Cargo.WinWuLiu namespace, and that code itself uses RENRILIA.Cargo.WinTruck. A project reference from the truck module back to WuLiu would therefore probably form a cycle, so a direct new is not an option.

I will load the form by name through Helper.CreateForm("RENRILIA.Cargo.WinWuLiu.dll", "RENRILIA.Cargo.WinWuLiu.frmWuLiuTruckJobMng") and hold it as dynamic. I will not introduce an interface, because the editor's surface is a handful of public controls and fields, and moving all of that into a shared assembly would be a much larger change. The cost is that member access is only checked at run time. Every member I still touch has to exist and be public on the WuLiu class: DataChanged, MdiParent, mode, UCLineChioce, UCServiceType, orderTypeTmp and the other controls. lineUp and serviceUp probably have no counterpart there, and setting them through dynamic would throw when the form opens, so I drop those assignments from both paths, along with the CT000697/CT000699 branch. Whether the WuLiu editor still needs those defaults from somewhere else needs a look.

The DataChanged += new frmBaseMng.DataChangedEventHandler(this.Fefresh) subscription should still bind at run time, provided the WuLiu form exposes that event with the same delegate type. The load path of CreateForm also needs a check: it has to find the DLL wherever it is deployed. A test should open the editor from both buttons with no binder exception. It should confirm that the line, service and order type arrive prefilled, and that saving triggers Fefresh for the edited job id.